When GetValue in AnyConfig reads a boolean, a lowercase "true" comes back as false, because only the exact texts "True" and "False" count. When a conversion fails, it returns an empty string even if an int or DateTime was asked for, and callers that cast the result break. Boolean parsing should ignore case. A failed conversion should return the default value of the requested type.

The bool branch of GetValue compares the node text with "True" and "False" using plain Equals, so it is case-sensitive. Anything else, including "true", gets false. I want to keep the rule that unknown text or a missing node gives false, and only make the two accepted words case-insensitive with an ordinal ignore-case comparison. Convert.ToBoolean already accepts either case, so it can still do the conversion. The catch block returns String.Empty for every type. That makes a failed int lookup return a string, and a caller that unboxes it throws. For value types I'll return Activator.CreateInstance(sType), which gives 0, 0.0 or DateTime.MinValue. I'll keep String.Empty for reference types so string callers behave as before. The value passed to Equals is probably a string, so I cast it, but that assumption needs a look.

The existing test pins the old behaviour on purpose: the "true" node is expected to give false, and the int failure is expected to give "". Both expectations flip. The lowercase node should now read as true, and reading Name as an int should give 0.